Text containing curly braces does not survive being shown in the item editors. When a multiple-choice question is imported from a text file with choices such as "{}", "{0}" or "{1, 2}", the stored text is correct, but the choice boxes in the editor may not show it as written. Section titles like "Sets {1, 2}" seem to have the same problem when shown again. Braces are ordinary characters in test content, especially in maths, so editors should show them exactly as entered or imported.

The import test currently writes two questions to a temporary file, imports them and checks only the data model: the stems through TextString1, and the choices' TextString and SelectedKey. It never moves to an item, so it would not catch a fault in how stored text is loaded into the editor's text boxes. Probably the path that turns stored text into rich-text content treats braces as markup or as format placeholders, so a brace is lost or changes its meaning. The related section-title check, which expects the last brace of "Sets {1, 2}" to remain, points the same way.

I want one fix in the shared code that loads text into the editors, not an escape in each item type. That way multiple-choice choices, section titles and other editors behave the same. The import parser already keeps the text intact, so that part stays as it is. The fix belongs at display time, not in the stored data.

For the test, I add a third line to the import file: "Which is the empty set?|@{}|{0}|{1, 2}". It covers an empty pair, a digit inside braces that looks like a format index, and a brace group holding a comma and a space. The stems assertion grows to three entries. Inside the same Workspace.Run I then call MoveTo(2), cast CurrentUTestItem to UItemMultipleChoice, and compare the text of the first three boxes from GetTextBoxChoicesArray with "{}", "{0}" and "{1, 2}". I take only three because the editor probably shows more choice boxes than the question uses.